The key/value store that carries request settings, connection state and result rows exposes its "set a value" operation under an opaque two-letter name, AI. Callers such as OAuthClient and the OData commands read poorly and are easy to misuse. The setter should have a descriptive name that says it stores a value under a key. Every call site should use that name, with no change in behaviour.

Today OAuthClient writes into its settings store through settings.AI(name, value). That covers log file, verbosity and the hide-request flag, and it also clears "user" and "password" before a password token request. The same call sets "connectionpoolkey" on a state store when GetIndex returns zero or less for it. Nothing about the behaviour is wrong. The trouble is the name: AI tells a reader nothing, while its sibling GetValue reads naturally. I'm renaming the setter to PutValue to pair with GetValue. That seems better than adding a wrapper and leaving AI in place, because a wrapper would keep two names for one operation and the opaque one would keep spreading.

This is a pure rename, so every argument stays as it is. That includes the null values passed for "user" and "password", which probably clear those entries; whatever AI did with null, PutValue must do the same. The store class's method declaration changes with it, and so does every caller across the OData provider: SSO cookie setup, the "_api" url rewrites, count results, and table-name rows. I still need to search the whole project for leftover AI calls, including any that sit on subclasses or through interfaces. There is no new logic to test. Compiling the project and running the existing OAuth and OData tests should confirm that settings and request data still round-trip through GetValue.